The case-type tree code for reviewer assignments is harder to read than it should be. An "unset" effective or expire date on an assignment group is marked by a hand-built DateTime(1,1,1) in two places: where groups are loaded and where they are filtered. If those two ever drift apart, groups with no dates would quietly vanish from the tree. Several spots also use throwaway temporaries and repeated lookups. I want the sentinel expressed one clear, standard way in both places and the surrounding code tightened, with no change to which nodes, menus or assignments users see.

Today the tree-building code loads each review type's assignment groups and shows a group only when its effective date is unset or not after now, and its expire date is unset or after now. "Unset" means equal to a local `defaultDate` built as `new DateTime( 1,1,1)`. The group loader maps a database null to that same hand-built value. `GetAssignedReviewersClosed` sets a default result and then overwrites it at once. The review-type node parses its key through a `tKey` temporary. The "Get Assignments" context menus are built through an `mCom` variable that starts as null. The name-lookup loop calls `idEnum.Key.ToString()` a second time after it has already put that string into `testName`.

The real weakness is the sentinel. Its meaning depends on two separate literals agreeing, and neither says "minimum date". `DateTime.MinValue` is the same instant as `new DateTime(1,1,1)`: zero ticks, with an unspecified kind in both cases. So I can switch the loader's null mapping and the filter's `defaultDate` to `DateTime.MinValue` together. The `CompareTo( defaultDate ) == 0` checks stay exact, and the comment above the filter should name `DateTime.MinValue` so it matches. I considered a nullable DateTime on `ICaseReviewAssignmentGroup` instead. That would be cleaner, but it changes the interface and every consumer, which is far more than this cleanup should take on. I am also keeping the `CompareTo` form rather than rewriting the conditions, because the comparison semantics should stay exactly as they are.

The other edits are mechanical. `GetAssignedReviewersClosed` returns `DisplayNodeGrid()` directly. The key is parsed inline with the same `Substring( 5, sNodeId.Length - 5 )`, so a short or malformed node id behaves as before inside the existing try. The menus are added with `new MenuCommand(...)` inline, still guarded by both `m_REVIEW_ASSIGNMENT_SETUP_ACCESS` and `m_GET_ASSIGNED_REVIEWERS_ACCESS`, with the same captions and handlers. The lookup returns `testName`, which is the same string it matched against.

Edge cases to keep in mind. A group with both dates null must still appear. A row whose stored date really is the minimum date stays indistinguishable from null, exactly as today. Both edited places must change together, or null dates stop matching the sentinel. Anywhere else that builds `new DateTime(1,1,1)` to mean "unset" for these groups probably deserves a look, so the convention stays in one form.

A test should pin the visibility rule:
- a group with null effective and expire dates is shown;
- an effective date in the future hides the group;
- an expire date in the past hides it;
- an effective date in the past with a future expire date shows it.

It should also confirm that the "Get Assignments" menu appears only when the user holds both access rights. Finally, it should check that the name lookup still returns the full key whose string ends with the requested name.